The shop-order page list (GetPageList for ClientOrderTocEntity) ignores a "keyword" parameter in its query JSON. Callers that send order IDs under that name get the full, unfiltered list. The list should filter by order ID when "keyword" is given, as it already does for orderIds, shopOrderId and shopOrderIds.

Right now GetPageList builds a QueryParam from queryJson and takes the order-ID list from the first non-null of q.GetList for "orderIds", "shopOrderId" and "shopOrderIds". It then keeps rows whose OrderId is in that list, and filters separately on customerId. A client that puts the IDs under "keyword" matches none of those names, so orderIds stays null and no ID filter is applied. I can make "keyword" one more fallback at the end of the same null-coalescing chain, and the existing Contains filter handles it unchanged. Putting it last means the explicit names still win when several are present, and I'm not adding a separate code path. I also update the summary comment so it lists keyword.

The same gap exists in the regular order list, and it gets the matching fallback, so the alias behaves the same in both order lists. A test should check three things. A comma-separated "keyword" filters by OrderId. "orderIds" takes precedence when both keys are sent. An absent keyword still returns the unfiltered list, with customerId filtering applied on top.